When deform body data fails to download, the host is told the download is done twice for a single failure. If another file fails in the same run, the code tries to delete the deform folder again, which no longer exists, and throws. The host should hear "done" exactly once per run, with no exception.

Today the error callback for each deform file closes the progress panel, calls onDownloadComplete() itself, and then calls TimeoutAction(). TimeoutAction deletes the whole deform folder and notifies the outside again, so one failure produces two done messages. The callback fires per file, so a second failure in the same run calls Directory.Delete on a folder that is already gone. That throws and would also send a third notification. I'll drop the direct onDownloadComplete() call from the error callback and leave TimeoutAction as the only place that sends the notification.

In TimeoutAction I'll return early when DeformDataPath no longer exists. The first failure then deletes the folder and notifies, and later failures see the folder missing and do nothing. This only holds if DeformDataPath is the same path that gets deleted, which is Path.Combine of persistentDataPath, "DigitalBodyOther" and "deform". I'll keep a comment saying so. A test should make several deform files fail in one run and check three things: the done message arrives once, no exception is raised, and the folder is gone afterwards.